One of the `LobbyManager` partial files no longer builds. It refers to members that the types it uses do not expose under those names:

- the fields it sets on `TransAllEvent`, `RoomPlayerCountEvent`, `BankDepositEvent` and `CommandPacket`;
- an `Instance` accessor on the game root singletons;
- `InitData` on `GameRes`.

The same naming drift is being fixed across the other lobby and room-page files. This file needs to compile against the current declarations too, with no change in behaviour. Every handler should fire the same event IDs with the same payloads, chat should be routed in the same order, and the chat tables should load as before.

Right now this file parses each server packet and, except for chat, wraps the result in an event object. It sets fields such as `ack` on `TransAllEvent`, `playerCount` on `RoomPlayerCountEvent`, and `withdrawAck` and `depositAck` on `BankDepositEvent`. For the gamble-select start it builds a `CommandPacket` with `subCMD = 12` and `gambleSelectStart`. It then fires these on `GlobalEventNotify` channels 22, 17, 21 and 9. Chat messages go to the first live root it finds, through `UIGame4Root.Instance` and the other roots. The chat tables load through `GameRes.InitData`. None of these names match what the classes declare, so the file is the problem rather than the classes.

I can tell the real names from how other files already use them. The room pages read `RoomPlayerCountEvent.roomPlayerCount`. The other `LobbyManager` partials build `CommandPacket` with `nc` and `pi` for message 12, and with `nc` and `pd` for the jackpot pool. Those files call `Load<...>` on `GameRes` with the same two false flags, and reach the lobby singletons through `GetInstance()`. The `CommandPacket` field names are short and their meaning is unclear. Even so, they are what the other senders and the channel-9 subscribers agree on. Matching them keeps the message shape consistent on that shared channel.

I considered another option: add alias members to the event classes and singletons, such as an `Instance` property, `ack` and `subCMD`. That would let this file compile without edits. But it would give every payload two names. A subscriber reading one name while a sender writes the other would get null without any warning, and the rest of the codebase is converging on the declared names anyway. So I change this file to match the declarations. In the chat handler I keep calling `GetInstance()` in both the check and the call, not caching it in a local, so the branch structure stays the same.

Some edge cases need care. `BankDepositEvent` carries both `withdraw` and `deposit`, and each handler fills only its own field before firing 21. Subscribers probably tell the two apart by which field is non-null, so the mapping must not swap them. The chat dispatch keeps the same priority: `UIGame4Root`, then `UIGame5Root`, then `UIGame14Root`, then `RootForPointGame`. When none of them exists, the message is still dropped. `Load` keeps the same generic arguments, the same table names "ChatCommon" and "ChatEmoj", and the same false, false flags. The `GetList` calls that follow are unchanged.

Beyond this file, the subscribers on channels 22, 21, 17 and 9 need checking. They should read `transWinLose`, `withdraw`, `deposit`, `roomPlayerCount`, `nc` and `pi`, not the old names. Some room pages already do for 17. The others still need a look, because a subscriber cast to the right type but reading a stale field would fail to compile, or would silently see null if a field with that name still exists. Any remaining `.Instance` users of the game roots also probably need the same treatment.

Tests should cover the following:

- Firing the room-player-count handler delivers a `RoomPlayerCountEvent` on 17 whose `roomPlayerCount` is the parsed packet.
- The withdraw and deposit handlers each populate only their own field on 21.
- The trans win/lose handler fires on 22 with `transWinLose` set.
- The gamble-select start arrives on 9 with `nc` equal to 12 and `pi` holding the parsed body.
- Chat reaches the highest-priority live root.
- After load, both chat tables return non-null lists.